The J2000 epoch (Julian Day 2451545.0) is written as a bare literal in many places, including both VSOP87 time-argument calculations. The magic number should be replaced by the library's shared named epoch, so every routine agrees on it and reads clearly.

Both `VSOP87.Calculate` and `VSOP87.Calculate_Dash` compute the millennium argument as (JD − 2451545.0) / 365250.0, with the epoch hard-coded. Other routines repeat the same literal. The Sun, Moon, precession, equinox and other code all work out Julian centuries from it, sometimes written as 2451545 and sometimes as 2451545.0. A shared `Constants` class already holds epochs such as `J1900`, so J2000 belongs there too. I replace only the epoch with `Constants.J2000` in both VSOP87 methods. I keep the 365250.0 divisor as it is, because it is a Julian millennium, not the century value that the other files move to `Constants.JCEphemerisDays`.

The value stays exactly 2451545.0, so results should not change. A test should check that `Calculate` and `Calculate_Dash` return the same values as before for a few Julian Days, including J2000 itself, where t is zero. The change also has to reach the other files that repeat the literal, so no copy is left behind.